Across the analytics code many files carry `using` directives for namespaces they no longer reference. One example is the calculated-series file in `ZallaRen.Analytics.CalculatedSeries`. These leftovers clutter the headers, cause analyzer and IDE warnings, and blur which namespaces each file actually depends on. The aim is to drop the unused imports without changing behaviour.

In the `ZallaRen.Analytics.CalculatedSeries` file I plan to drop four imports: `ZallaRen.Analytics.Symbols`, `ZallaRen.Common.Helpers`, `ZallaRen.Common.Memory` and `ZallaRen.Communication.Entity.Metadata`. Nothing in the body resolves a type or extension method through them. The other directives stay, including the `XNamespace` alias. I am deleting rather than reorganising, so the rest of the header keeps its current order and nothing in the code body changes. The main risk is an extension method that is reached only through one of these namespaces. Losing that import would break the build or change which overload is picked. I'll rely on the compiler and the IDE's unused-directive analysis before removing anything.

The same cleanup covers the other analytics, provider and numerics files. In the seasonal-adjustment file I also replace the `Framework.*` prefixes with `ZallaRen.*`. No behaviour changes, so no new test is needed. The check is that the full solution still builds with no new warnings and that the existing tests still pass.